The launcher version "1.1.2" is hardcoded in several places. These are the manifest builder, the window's version labels, the self-update comparison and the diagnostics text. Every release needs a manual hunt for the literal, and a missed one stamps the wrong version. All of these should follow the launcher's single real version.

The manifest builder in this file sets LauncherVersion to the literal "1.1.2" when it packages a build. The same literal appears in the MainWindow version text and the About line, in the diagnostics header, and in Updater.SelfUpdate. SelfUpdate only swaps the executable when the manifest's version parses as greater than the running one. If someone bumps the launcher and forgets this builder, manifests keep advertising 1.1.2. If the builder is bumped but SelfUpdate's baseline isn't, the launcher can keep re-downloading itself or never update.

I am pointing every site at App.Version so there is one source of truth. Reading it from assembly metadata at each site would scatter the logic again. The value must stay parseable by Version.TryParse/Version.Parse. A suffix like "-beta" would make Version.Parse throw in SelfUpdate, so App.Version has to stay a plain dotted number. A test should check that the built manifest's LauncherVersion equals App.Version. It should also check that SelfUpdate returns false when the manifest's version equals App.Version.